A user has no way to record which personas they identify with, and nothing says whether their account is active. An account should count as active only once the user has set a persona. Persona-based hangout suggestions and gating depend on that.

Today User carries profile fields, the mail counter and timestamps, but it has no link to personas and no notion of account activation. UserPersona is only an Id, so it cannot relate a user to a persona. I want User to hold an AccountStatus and a collection of UserPersona rows. The status is an enum with Inactive first, so it defaults to Inactive. UserPersona gains UserId and a Persona reference.

Setting personas should replace the collection outright from a list of Persona entities, not append to it. Repeated calls then don't accumulate duplicates. That only works if the existing rows are loaded, so GetUserByIdAsync has to include Personas instead of using FindAsync. Switching the status to Active probably belongs in the request handler, and that still needs a look. A migration is also needed for the new column and foreign key. A test should check that setting personas twice leaves only the second set, and that a new user starts Inactive.